Every data-access class that records a change in the alteration log passes a bare 1 or -1 to say what kind of operation happened. Nothing at the call site explains what those numbers mean. It is easy to pass the wrong one, and hard to search for every delete. That includes the photo code, which logs after inserts, copies, updates and deletes. I want these calls to state the operation by a readable name taken from a shared definition. The values written to the log must stay exactly as they are today, so existing records and sync behaviour are not affected.

Today the photo data-access class calls new DA_AlterLst().Insert("T_Photo", guid, n) after almost every write. When a photo is inserted, copied into a new record with its attachment, or updated in any of the field-specific methods, n is the literal 1. In the delete path it is -1, and that path then calls DA_Attah.Delete_BusinessID to remove the photo's attachments. The other data-access classes follow the same pattern: the contact category table, codes, collections, uploaded files, articles, the events table, job users and medical records. The integer has no name anywhere at the call site. A reader can only learn that -1 means deletion by reading DA_AlterLst, or whatever later consumes the log.

My fix is to use the shared enumOpType from Family.Base.Common, with Add and Del members, and cast to int at each call. The code itself suggests two other routes. One is to change DA_AlterLst.Insert so it takes the enum directly. The other is to add named constants inside DA_AlterLst. Changing the signature would touch DA_AlterLst and force every caller to change at the same moment, and some of those callers are probably outside this set of files. Local constants would leave the meaning tied to the DB layer, when the operation kind is likely useful elsewhere too. Keeping the int parameter and casting at the call site leaves the method contract alone and keeps the change mechanical. An overload that takes the enum can come later if it proves worth it.

The important edge is value equality. The whole change is safe only if (int)enumOpType.Add is 1 and (int)enumOpType.Del is -1. Those numbers are persisted in the alteration list and probably read back by sync or cleanup code. I need to check the enum's declared values explicitly rather than rely on default numbering, because default numbering would make Add 0. I am also deliberately mapping each existing literal to its exact counterpart. Every update method that logged 1 still logs Add. Whether updates deserve their own operation kind is a separate question, and I am not changing recorded values here.

Each touched file needs a using Family.Base.Common directive. The Family.DB project has to reference the assembly that defines the namespace, and that still needs a look. Several files already refer to a Common class through Common.DBTableName or Common.TypeGuid. I need to make sure the new namespace import does not make Common ambiguous in those files. I also need to search the project for any remaining Insert calls on DA_AlterLst that still pass 1 or -1, so the convention is applied everywhere and not just in the files I happen to open.

A test should pin down the numeric contract: enumOpType.Add casts to 1 and enumOpType.Del casts to -1. Beyond that, an integration-style check on the photo class should insert a photo, update a field, and delete it. It should then confirm that the alteration list holds rows for "T_Photo" with the same operation values the old code wrote, so any drift in the enum's values fails loudly.